When an array data type is changed on both sides of a library merge, the merged array's fixed-length flag is not brought into line with its merged bounds. If the merged minimum and maximum lengths come out equal, the array should be marked as fixed length, so that the merged library stays consistent.

The array merge logic in the merging code works out merged bounds field by field and sets merged.MinLength from mergedMinLength. It also folds each result into overallResult. HasFixedLength is probably settled on its own, from one side or from a separate conflict. So it can disagree with the bounds once the other properties are resolved. I could set the flag right after MinLength is assigned. But conflict handlers and later steps may still change the bounds, and mLaterActions exists for work that has to run after all of that. So I'll queue a closure there that sets merged.HasFixedLength to whether MinLength equals MaxLength. The same rule also clears the flag when the bounds differ, so both edge cases are covered.

The test merges with a handler that resolves conflicts with DeleteElement. It then checks that the merged "Pair" array keeps the merged comment "x, y", has MaxLength 4, and reports HasFixedLength as true. This pins down that the flag comes from equal bounds and is not just taken from one input.